In PlaneData, the two name lookups, the passenger one and GetBattleName, each save the split result in a temporary called planelist and then return it. The name is misleading because it holds one name, not a list. Both should return the field directly so the code reads clearly, with no change in behavior.

Both name getters pick a plane's header line from the raw data. The line index is (planeID - 1) * 10 + planeID, which is spelled out in the comment about 11-line blocks. The getters then split that line on commas and take field 1. That single string goes into a local called planelist before it is returned. The variable adds nothing, and its name wrongly suggests a collection. I'll return planeData.Split(',')[1] directly in the passenger getter and in GetBattleName.

I'm keeping the planeData local. It names the header line, and the index arithmetic is hard enough to read without also being inlined. Behavior is unchanged: the same line index, separator and field are used, and an out-of-range planeID or a malformed line still throws the same way. No callers need to change. A quick test could assert that the name for a known plane ID is the same as before.